The rewarded and interstitial ad helper misbehaves. A second rewarded ad can look "rewarded" because of leftover state from the first. An interstitial that finishes loading never appears on screen. Event handlers linger after the ad is done. The coin-saving database connection is left open. Each ad flow should start clean, show the ad once it is ready, and release its resources afterwards.

Right now ShowRewardedAd starts loading a rewarded video, but it never clears _isRewarded. Once a player has been rewarded, the flag probably stays true for later calls, so a later ad can count as earned even if the player skips it. I reset it to false at the top of ShowRewardedAd so every request starts unrewarded. Current_OnInterstitialLoaded is an empty handler, so a loaded interstitial just sits there. The simplest fix is to call CrossMTAdmob.Current.ShowInterstitial() from that handler, rather than polling for readiness as the pages do with rewarded video.

The cleanup method unsubscribes most of the rewarded and interstitial events but not OnRewardedVideoAdCompleted. That handler probably builds up across repeated subscriptions and fires more than once, so I add the missing unsubscription, as the other pages do. The reward handler updates MasterModel.Coins from Constants.EarnedCoins and then leaves its SQLiteConnection open. I close it right after conn.Update, matching the connection closing done elsewhere in the project. I should still check that nothing after that point uses conn. A test should confirm four things: a second rewarded ad that is closed early gives no coins, an interstitial displays once loaded, the completed handler runs once per ad, and coins persist after the connection is closed.